The Terminal submit prefix in LethalEcology holds the in-use flag and the result of EcoTerminal.TryHandle in locals that are each read only once. This makes a short method slightly noisier to read. Behaviour must stay exactly the same: typed ecology commands are still handled, and everything else is left to vanilla.

The prefix copies __instance.terminalInUse into a local named inUse, and it is used once, in the early-return guard with textAdded. At the end, the value of EcoTerminal.TryHandle goes into a consumed local only to be negated and returned. Neither local adds a name that the comment next to it does not already give. I want to read terminalInUse directly in the guard and return the negated TryHandle call straight away. I keep the added local, because it may be read again in the lines between the guard and the trim, and those lines stay as they are.

Evaluation order changes only in that textAdded is now read before terminalInUse. The enabled check and the null check still come first. TryHandle runs only after the acceptAnything and trimming steps, and it still runs exactly once. Nothing else needs to change. A test should confirm that a handled command returns false and that an unhandled one, a terminal not in use, or zero added characters returns true.